The Lua-backed macro command leaks references into the Lua state. Three kinds of handle are dropped without being released: the initializer function, the list table it returns, and the function looked up only to check whether a sub-command is itself a macro. Over many executions these build up. Each reference should be released once it is no longer needed.

Right now the macro command gets `InitializeMacroCommand` as a `LuaFunction`, invokes it with or without the command table, and then sets `funcInit` to null. That drops our C# reference but never frees the Lua-side handle. The returned `subCommandTableList` is turned into an array and then kept alive, and the `GetLuaFunction("InitializeMacroCommand")` call on each sub-table is compared to null and thrown away. So each macro run leaves behind at least one function handle and one table handle, plus one more for every nested macro it finds. The fix is to dispose `funcInit` right after the invoke, dispose `subCommandTableList` once `ToArray()` has copied it out, and hold the sub-init lookup in a local so it can be disposed after the null check. I can't dispose the sub-tables themselves, because the stored factories capture them and build a fresh `LuaMacroCommand` from them each time the macro runs. The same cleanup is going into the simple command, the mediator hooks and the behaviour binder, so this stays consistent with them.

For a test, run nested macros many times and check two things. The Lua reference count should stay flat. Nested macros should still be detected and executed in list order.